The gun tests repeat the same setup in several places: lay the ground, spawn the player with its gun, attach a LineRenderer to the gun for the beam, and then attach the gun script under test. Every new gun test copies these four lines, which hides what each test is really about and makes it easy for the setups to drift apart. The gun tests should share one short way to get a ground-plus-player scene with a beam-drawing gun, so each test reads as just the behaviour it checks.

Right now TestLaserGrabsThrowsFreezesAndReleasesWithoutGravyGun and MoveLineHoldsTheLineAndTheHitBodyWhileFire1IsHeld each call Ground(), then Player(out GameObject gun), then add a LineRenderer to gun, then add their own component (TestLaser or MoveLine) and set one field on it. The only thing that differs between them is the component type and the field they set. The same duplication is being factored out of the touch tests through a shared drag helper on Scene, so this fits.

I'll add a small generic static helper to this test class. It takes the component type, constrained to Component with new(), since the tests add concrete script types. It sets up the ground and player, adds the LineRenderer and hands it back through an out parameter, and returns the added component so the caller can set brositdistance or distance. I'm keeping it in this class and not on Scene because only gun tests need a line on the gun. I'm also not folding the field assignment into the helper, because each gun has its own tuning field.

One catch is that MoveLine's test later rotates the gun through gun.transform. That local goes away, so I'll keep the returned MoveLine in a variable and rotate mover.transform, which is the same GameObject's transform. The assertions stay untouched. The tests should still show that the line endpoints and the block position match the current expectations, which proves the refactor didn't change the setup order or the objects involved.